Please tidy up the cut effect code in CutController. When the effects are generated, each resource path is first copied into a throwaway local string. The loaded resource is also cast to GameObject twice. In ShowSlash, the transform returned by BodyController for the body part is called foodPos, which suggests food when it is really a body position. None of this changes what the player sees. It only makes the code harder to read and maintain. The visual behaviour should stay exactly as it is.

GenerateCutSfx currently assigns CUT_SFX_PATH to a local string cmp and then reuses cmp for CUT_CLOSE_UP_PATH. It passes Resources.Load(cmp) as GameObject into Instantiate and casts the result as GameObject again. The local adds nothing, and the inner cast is redundant because Instantiate accepts the loaded Object and the outer cast already gives the GameObject type. I plan to pass each path constant straight to Resources.Load and keep only the outer "as GameObject". One small difference: an asset that loads but is not a GameObject used to become null before Instantiate. Now it gets instantiated and the outer cast yields null. Either way GenerateCutSfx fails: before, Instantiate threw on the null, and now the next transform access on the null _cutSFX or _closeUpSfx fails, so the effect never gets set up in either case.

In ShowSlash, the variable holding BodyController.Instance.GetBodyPosition(int.Parse(bodyName)) is named foodPos. I am renaming it to bodyPos everywhere it is used: the null check and the y coordinate for the slash position. The surrounding logic stays untouched, including the half-picture-height offset from GetBodyPicSize, the int.Parse behaviour on a bad bodyName, and the setup of parent, localPosition and localScale.

No other file needs to change, since these are all locals. The checks worth pinning down are behavioural. Both effects should instantiate as children of the controller and start inactive. ShowSlash should place the slash at the body position's y plus half the picture height, the same as before.